In the knowledge edit view's code-behind, two event handlers keep the question grid in a local variable named `gdQusetion`. The name is misspelled and does not match the element name "gdquestion" that it is looked up by. Searching for the grid turns up the typo in one place and the correct spelling in another, which is confusing and looks like two different things. Please rename the local to match the element name in both handlers. Behaviour must stay exactly the same: the same grid is found, and the same children are added and moved.

Two handlers in this view do nearly the same thing. Each one looks up the enclosing Grid from the clicked control with `VisualTreeUtils.GetParentObject<Grid>(c, "gdquestion")` and returns early if it is null. It then finds the `QuestionDetailControl` child and builds a new edit control through `QuestionFactory.GetQuestionService().ShowQuestionControl(...)`. That control is placed at row 1, column 2 and added to the grid. If the parent `StkQuestionEditCtrl` StackPanel exists, the handler removes it from the grid, sets row 0, column 0 and column span 4, and adds it back. In both handlers the grid is held in a local called `gdQusetion`.

The only problem is that the local's name is misspelled. The looked-up name "gdquestion" is spelled correctly, but the variable that holds the result is not. Anyone grepping for "gdquestion" misses every use of the local, and anyone reading for "question" trips over the transposed letters. No runtime behaviour is involved. This is purely about readability and searchability.

I will name the local exactly `gdquestion`, all lowercase, so it matches the lookup key word for word. I could use a C#-conventional `gdQuestion` instead, but then the variable and the XAML-side name would still differ by case, and a case-sensitive search still wouldn't connect them. Matching the key makes the link between the two obvious. I am deliberately not merging the two near-duplicate handlers into a shared helper right now, even though the code invites it. That would be a refactor with its own risks and would blur a change that should be trivially reviewable.

The rename has to cover every use inside both methods: the declaration, the null check, the `GetChildObject<QuestionDetailControl>` call, the `Children.Add` of the edit control, and the `Remove` and re-`Add` of `stkBottom`. The variable is method-local, so nothing outside these two methods refers to it. I should still check that no other local, field or named element in the same scopes is already called `gdquestion`. If an x:Name in the XAML generates a field with that name, the local would shadow it. That would still compile, but it would be misleading, so I'll confirm in the XAML before settling on the name. The string literals "gdquestion" and "StkQuestionEditCtrl" stay untouched.

For testing, the compiler catches any missed occurrence, because a leftover `gdQusetion` would no longer resolve. Beyond a clean build, a quick manual run of both handlers should confirm what stays the same. The edit control should appear at row 1, column 2. The bottom stack panel should move to row 0, column 0 with span 4. The early returns should still fire when the grid or the detail control is missing.